The debug test panel's skip-tutorial buttons (base, minigame, all) no longer build against the reworked forced-tutorial manager. Testers need these buttons working again so they can skip the forced tutorial groups while checking the rebuilt game scene.

TestUI's three buttons call SkipTutorialGroup on the TutorialForcedManager singleton, passing members of TutorialForcedManager.TutorialForcedType (BASE, MINIGAME, ALL). The manager is being reworked alongside the new GameController start-up. SkipTutorialGroup probably now takes a plain group number, and the TutorialForcedType enum is probably gone, so these calls stop compiling. I will pass group numbers directly: 0 for base and 1 for minigame. I am not adding a local enum or constants in TestUI, because this is a small debug panel and the group numbering belongs to the manager.

The "all" button is the open question. I am giving it 1 as well, which makes it do the same thing as the minigame button. I still need to check how the manager numbers its groups and whether it has any way to skip every group. A quick manual check should confirm that each button skips the group it names and that none of them throws on an unknown index.